The quest-reward and bonus-button tests fire the click handlers as bare method calls. Nothing checks that the on-screen button exists or can be pressed. So a test could claim a reward or open the mini-game that a player couldn't reach. The tests should press the actual named button, as a player does.

Right now `game.Click("Quest.ButtonNagrada 0")` and `game.Click("Reklama.GameMini 0")` call the method without naming a button. Session's run path already takes an object name first and reports "not clickable" for a button that can't be pressed. But it looks up the component only on the named object. `ButtonsQuest[0]` and `BonusButton` probably don't carry the Quest or Reklama script themselves. Their onClick targets a scene object holding it. I'll let the lookup fall back to the first scene object that has the named component, which is how a button's click names its target.

Then I switch RuleTests to `game.Run("ButtonsQuest[0] Quest.ButtonNagrada 0")` and `game.Run("BonusButton Reklama.GameMini 0")`. I'll do the same in JobTests. In some of the places where JobTests asserted `interactable` or `Shown` is false, I'll assert the "not clickable: <name>" output instead. Those assertions pin down that a hidden or disabled button blocks the handler. The fallback must still leave a missing method or a wrong argument count failing as before.